The WCF service wrapper starts a timer in its constructor that forces a garbage collection every 100 ms. That timer is never stopped, so it keeps running after the service is disposed. Disposing the wrapper should also stop the periodic collection.

Today the constructor creates a System.Threading.Timer in a local variable, with a due time of 0 and a period of 100, and the callback calls GC.Collect. Nothing holds the timer, and nothing can ever dispose it. The disposal path sets IsTaskDisposing and tears down m_sh, the ServiceHost, but it has no way to reach the timer. So the collection loop keeps firing past the wrapper's lifetime. It also may get collected at some point the code does not control, since an unrooted timer can be finalized.

I'm storing the timer in a field, m_myGC, and disposing it in the dispose method right after IsTaskDisposing is set and before the host shuts down. That gives the timer an owner and a clear end. Removing the timer entirely would change behaviour that was probably added on purpose, so I'm leaving its schedule as it is. The existing early return guards a second dispose, so m_myGC.Dispose runs only once. A test should construct the wrapper, dispose it, and check that the callback stops firing.